The main window misbehaves when moving between the sections in the navigator and when resizing. When a project is opened from the start wizard and the user goes straight to the Rank Manager, its lists can show no header row. On Mono, if the window shrinks, a scroll bar that appears in a section stays, and the anchored tab controls then spill past their section. Repeated switching can also move them. Each section should keep its size, fill the area right of the navigator, and show its list headers, at any window size.

Today, clicking a navigator label brings that section's panel to the front and sets its tab control's SelectedTab. The work that lays out the lists of a shown tab, including their header rows, runs through TabShown, which is probably wired to the tab controls' tab-change events. If a section is shown and its tab does not actually change, as when the Rank Manager's first tab is already selected, nothing lays out its lists. That fits the missing header on lstMSNRank when the project comes in through the wizard. The current test only covers lstKeywordPopularity, reached through the menu after a reload, so it never exercises this path.

The sizing problem has a second cause. pnlProjectDetails and the section panels have AutoScroll on, but their contents are anchored to fill them, so scrolling is never needed. On Mono, a scroll bar that appears while the window is shrinking is not removed afterwards. The anchored controls are then laid out against the wrong client area and overshoot.

For the headers, I will have the navigator click handler call TabShown itself once the section is in front. I will not force a tab change, such as toggling SelectedIndex, because that would fire selection side effects twice and flicker. After BringToFront, the shown panel is pnlProjectDetails.Controls(0), and I can take its single TabControl. That relies on every section panel holding exactly one tab control, which I still need to check for the Site, Keyword, Rank, Backlinks and Competitors panels. For the scroll bars, turning AutoScroll off on pnlProjectDetails and the four named section panels at form setup is simpler than trying to reset scroll state on every resize. The anchoring already does the fitting.

The test needs to start the way a user does. I will open through frmNew by answering the wizard, choosing the existing-project tab, selecting gardenseeds.example and pressing Open. Then I will click lblRankManager and assert that lstMSNRank's header is drawn. I will move the existing screen-capture check into a helper, AssertHeaderShown. It waits about a second for painting, grabs a strip near the top of the list, and fails if more than half the sampled pixels match the list's BackColor. The popularity check stays as before, using the same helper.

For sizing, I will step the window through 1280×1000, 1030×750, 900×700 and back to 1030×750. Shrinking and then growing again is exactly where a sticky scroll bar would show. At each size, I will record every section's tab bounds, then click through all navigator labels for three rounds. A second helper, ShowSections, does that switching. The bounds must come out unchanged.

For every tab control, I will also assert three things: its parent starts at pnlNavigator.Right, its parent ends at pnlProjectDetails.ClientSize.Width, and the tab sits inside its parent's client rectangle. Only at 1030 wide and above, which is the designed size, will I select each page and require every child control to lie within the page's client rectangle. Below that size, controls may legitimately be clipped. This replaces the old single check of cmdAddGoogleKeywords and lstGoogleKeywords at 900×700 with a check of all pages at sizes where it should hold. The test name changes to say what it now covers.